The palette and command test classes each carry their own private copies of the same helpers: reading the handles of the entities a host command reports as created, drawing an open polyline with the host's PLINE, listing the model-space entities of one type, and queuing typed-ahead answers for the prompts of a command started by a palette click. The copies are drifting, and the typed-ahead one reaches into a private queue of the host session by reflection. I want these helpers to live once, next to the other session helpers, so every test class uses the same behaviour.

Today CommandsDevTests, MainPaletteTests and MainPaletteToolsTests each define Created, Pline and ModelSpace as private shared functions, and ExchangeTests has its own Created. The three palette-related classes also each have a TypeAhead that reads the non-public pQueue field of AcadHost.HostSession through reflection and appends lines to that LinkedList. The bodies are near copies, with small differences in how Regex and Match are qualified. Any fix to the parsing of "created." messages has to be made in four places, and any fix to the model-space walk in three.

The natural home is the OOCSession module, which already offers Start, Run and ShowTab to every test. Because it is a module, its public members are probably reachable unqualified from the test classes, so their call sites can stay as they are and only the private copies go. Inside the module I cannot count on the test files' imports, so I spell out Text.RegularExpressions and the Autodesk.AutoCAD.DatabaseServices types in full. For TypeAhead I would rather not carry the reflection forward. It should call Start().TypeAhead(lines), so the host session needs a real public way to queue typed-ahead lines. I still have to check that HostSession offers one, or add it, with the same append-at-the-end behaviour pQueue gave. Pline keeps its .Single(), so a PLINE that reports no handle, or more than one, still fails loudly. ExchangeTests keeps PlineSquare, which should then resolve Created to the shared one.

While touching MainPaletteToolsTests, its UI property should also bring the main palette tab to the front with ShowTab, since another job may leave a different tab in front. The existing tests that click palette buttons after typing ahead answers are the check. They should pass unchanged, showing the queued answers are still consumed in order and the created handles are still parsed.